The same search-text splitting expression is copied into many list view models and cache services. It splits on spaces, drops empty parts and falls back to one empty part. Every copy has to be kept in step by hand. I want the rule defined in one place and used everywhere, with search behaviour unchanged.

In ServicesListViewModel, and in the patient, user, material, department, doctor and discount lists and the user, clinic and doctor cache services, the search text is split with Split(' '), filtered to drop zero-length parts, given DefaultIfEmpty(string.Empty) and turned into an array. That means doubled spaces yield no empty words, and empty text yields a single empty word that Contains, or "%%" in SQL, matches against everything. A null SearchText stays null through the ?. operator and skips the filter. I plan a string extension method, SearchWords, in welbeTra.Core.Common.Extensions. It returns the same string[], so the callers' null checks and array typing keep working. An extension method fits the existing SearchText?.X call shape better than a static helper would.

Each file needs the using directive. The clinic service currently splits with new[] { ' ' }, which is equivalent. Tests should pin down that "a  b" gives ["a","b"], that "" and "   " each give [""], and that single words pass through unchanged.